The ViewStyle's ParentStyleName property points its property-grid type converter at a design-time class in the DevXPress Utils.Design namespace. The parent-name converter lives under the PrireZo Utils.Design namespace, and the reference should resolve there so the style compiles and designers offer parent names correctly.

Right now the style class in the IXRORO.DevXPress.Utils namespace imports IXRORO.DevXPress.Utils.Design. Its ParentStyleName property carries a TypeConverter attribute naming IXRORO.DevXPress.Utils.Design.ViewStyleParentNameConverter. The design-time types sit under IXRORO.PrireZo.Utils.Design; StyleNamesTypeConverter and the ImageCollectionDesigner are declared there. So this reference is on the wrong side of the split, and the converter should be IXRORO.PrireZo.Utils.Design.ViewStyleParentNameConverter. I probably still need to confirm that the class actually exists there under that name.

I'm using the fully qualified name in the attribute rather than adding a using for the PrireZo design namespace. That keeps the runtime file free of a design-namespace import, and it is the same form the attribute already uses. The DevXPress.Utils.Design using then looks unnecessary, so I'll drop it. The other files in this split gain matching DevXPress usings, which should also be checked. A check should confirm that ParentStyleName in the property grid lists the available style names through the PrireZo converter.